The scatter series style collection is awkward to use and debug. When an index is out of range, the exception reports the raw format string as the parameter name and no usable message. Insert refuses position Count, so appending through Insert fails even though a list should allow it. Clear empties the collection without raising the Changed event, so listeners such as chart redraws miss it. I want correct exception details, Insert accepting 0 through Count, and Clear notifying like every other mutator, matching the sibling style collections.

Every range check here, in the indexer getter and setter, RemoveAt and Insert, calls the three-argument ArgumentOutOfRangeException. That overload's parameters are paramName, actualValue and message, in that order. So today paramName becomes "Invalid Argumnet {0}: {1}", the actual value is the literal "index", and the message is just the index digits. Nothing gets formatted. The fix is to pass "index" as paramName and the int index as actualValue, and to build the message with String.Format. I keep the existing text, misspelling included, so the message reads the same as in the other style collections that get the same treatment.

Insert checks index >= InnerArray.Count, which rejects index == Count. IList.Insert and the underlying InnerArray.Insert both accept Count as an append. I relax the check to index > Count and keep the lower bound of 0. RemoveAt and the indexer keep >= Count, because index Count is not an existing element. Inserting into an empty collection at 0 now works instead of throwing. Clear is the only mutator here that skips OnChanged(); the others already call it. I add the call after InnerArray.Clear(). Calling Clear on an already empty collection then still raises Changed. That seems acceptable, though subscribers that react heavily may be worth a look.

The same pattern shows up in the line-series and pie background style collections, and I make the identical change there so they behave alike. Tests should pin down four things. The exception's ParamName is "index" and its ActualValue is the bad index, for -1 and for Count on the getter, setter and RemoveAt. Insert at Count appends and raises Changed. Insert at Count+1 throws. Clear raises Changed exactly once.